The chart settings controls in PortfolioCharts fetch their resource keys and control names through a helper on ctlCommitmentPieChart whose name is a single unreadable glyph. The static constructor of PortfolioMarginsSettingsControl also calls ChartPartControl.Initialize(), which does not say what it sets up. Designer code that relies on these calls is hard to read, search and review, and it does not match sibling helpers that already have readable names. The helpers should have descriptive names wherever they are used, and every control must behave exactly as it does today.

In InitializeComponent, PortfolioMarginsSettingsControl gets most of its resource keys from IxroLio.Portfolio.Resources.Controls.ctlCommitmentPieChart.Ⴍ(int, int, null). These keys go to resources.ApplyResources, to ContextResolver.Ⴄ for the colour picker images, to ControlHelper2.ႷႤ, and directly into Name for strategyAdjustedTransparencyInput. The static constructor calls ChartPartControl.Initialize() before any instance exists. Beside these calls, PortfolioChartControl2.DecodeText already does the same kind of job under a name a reader can follow. So this file mixes a readable helper with an unreadable one that does the same work.

The cost is readability only. Searching for every use of the pie-chart helper is awkward, and a reviewer cannot tell that Ⴍ and DecodeText belong to the same family. Initialize is just as vague. It runs once per type in a static constructor, and from that position I expect it hooks resource resolution in place before the designer code asks for strings. I still need to read its body before I rename it to AttachResourceResolver, so that the new name describes what it does rather than what I assume.

I am renaming and not wrapping. A wrapper method with a good name that calls Ⴍ would leave two entry points and the unclear one would stay in use. I also won't replace the calls with literal strings. The argument tuples such as (1864660928, 1, null) produce the keys at run time, and I want the values to come out of the same code path, not from something I type in by hand. With a plain rename every argument stays identical: the integers, the null, and the trailing character and int parameters on the surrounding helpers. Behaviour cannot drift. I'm calling the pie-chart helper DecodeString. The Simulation and ImportHelper helpers used by the other settings panels settle on DecodeText, so the family reads consistently.

A rename only compiles if every caller moves with it. ctlCommitmentPieChart.Ⴍ is also used in the dashboard's InitializeComponent and in GreeksSettingsPanel, so those call sites change in the same pass. The Simulation helper currently appears as both Ⴈ and LookupText across panels, and ImportHelper appears as ႭႳ and LookupText. All of those move to DecodeText together. I also need to check whether anything reaches these methods by reflection or by string name, because a rename would break that silently. The static constructor keeps the same position and call order, and only the method name changes.

Other helpers in this file have unclear names too, including FontFactory.ႨႨ, frmHedgeSettings.Ⴓ, ContextResolver.Ⴄ and GallalorImport.Ⴍ. Renaming them is a separate step and I'm keeping this pass narrow so it stays easy to review. The portfolioAdjustedColorPicker block already assigns Image, Name, SelectedColorImageRectangle and Style directly. The calls there only change where the key comes from.

For verification, the solution must build with no leftover references to the old names. A test should construct PortfolioMarginsSettingsControl and check two things. First, ApplyResources runs without throwing. Second, names such as strategyAdjustedTransparencyInput.Name resolve to the same values as before the rename. The most direct check records DecodeString's output for the argument tuples used here and compares it with the output previously recorded from Ⴍ. The dashboard and Greeks panels should also be instantiated once, to confirm their resource keys still resolve.